The generated API clients each repeat the same steps for every request: create the HttpClient, attach the bearer token from the token builder in DI, join the service address and the request path, then send and read the JSON reply. The shared base client should own the service address and the token builder, and offer one call that does these steps. That way each client method shrinks to a single line and the steps cannot drift apart.

Today BaseClient offers a lower-level SendAsync that takes a ready HttpClient, a method, a full URL, a body, an expected status and a cancellation token. It sets the Accept header to application/json and reads the answer. There is also CreateHttpClientAsync. Probably every derived client keeps its own base URL and pulls ITokenBuilder out of ConfigurationConstants.DI itself. I want BaseClient to hold a settable BaseUrl and expose TokenBuilder as a property that reads from DI on every access. It stays a lookup rather than a cached field because the builder is a DI singleton, so reading it each time costs little and never goes stale.

The new overload takes a setToken delegate, not a fixed token call. Different endpoints probably use different token methods on the builder, and the delegate lets each caller choose one. I trim every trailing slash from BaseUrl before adding the path, so paths should start with "/". A null BaseUrl would throw, so derived clients must set it. After this, the derived clients need updating to call the helper. Tests should check that the URL is joined correctly whether or not BaseUrl ends in a slash. They should also check that setToken runs on the same HttpClient that sends the request, and that the expected status and the cancellation token are passed through unchanged.